The client-side argument checks return error codes that don't match across the API. A null argument gives E_PARAMETER in one place, McParAxisInvalid or SYS_INVALID_PARAMETER in others. Callers can't tell a null argument apart from a bad value. Each kind of failure should report the same code on every path.

In this file, three client-side checks fail without contacting the server. Log returns E_PARAMETER when Channels is null. ReadLogData returns E_OUTOFRANGE when StartIndex is greater than EndIndex, when either index is negative, or when EndIndex minus StartIndex exceeds 49999. Elsewhere in the API, the same kinds of failure use other names, such as McParAxisInvalid, KSNotAllowed, SYS_INVALID_PARAMETER and KS_RETRN_ARGUMENT_NULL. The error set is being moved to one unified vocabulary. I map it by meaning: a null argument becomes errNullParameter, and an out-of-range or otherwise bad value becomes errWrongParameter. I don't reuse an old code from another file, because none of them is shared across the API.

The conditions themselves stay exactly as they are. Both ReadLogData range checks map to the same code, so callers still can't tell which check failed. Any remaining references to the old enum names in the files not yet looked at still need updating, or the build will probably break. Tests should pin three cases: Log(null) returns errNullParameter, a reversed index pair returns errWrongParameter, and the span boundary behaves so that 0..49999 passes validation while 0..50000 returns errWrongParameter.